In 地区 management, a new region cannot get a sub-region through 增加下级 until it has been saved. Until then the region has no ID its child can point to. Users should be able to add a region and sub-regions under it, then save them all at once. Material locations need the same behaviour.

The typed DataSet tables create RegionID and MaterialLocationID as plain int columns. A freshly added row therefore has no key of its own until the database assigns one. When the tree adds a child under an unsaved node, the child's ParentID has nothing distinct to reference. Several new rows would also share the same empty key. That is why the tests currently save 成功保存！ after naming "East" and before adding "Harbour".

I'll mark both key columns AutoIncrement with seed -1 and step -1. New rows then get -1, -2 and so on. Negative values cannot collide with the positive identities the database hands out. I prefer this to forcing a save inside the 增加下级 handler. That handler approach would hide a round-trip from the user and wouldn't help when several unsaved levels are stacked.

I still need to check the save path. After insert it should read back the real identity, and children's ParentID values must be rewritten from the temporary negative key, probably through a relation with update cascade or explicit ordering. The region tests should drop the intermediate save, save region and sub-region together, reopen the form, and assert that "East" and "Harbour" still sit in that parent–child order.